The cell-beam processing crashes or misses cells on some parts. A DSTV file that cannot be read stops it with a null error. Cells whose computed position is just under a whole pitch multiple are skipped. A web contour with fewer than two matching points throws an index error. It should skip what it cannot handle and find every cell.

Three separate faults sit in the same flow. First, GetDstvData can return null for a CAM file that cannot be parsed, and that value goes straight into RemoveCutOutsAtEndsOfBeam and then the assembly handling, which throws. I will return early in that case so that part is skipped and not crashed on. I still need to check whether callers expect some side effect in that path. Second, the cell-index check tests testAnswer % 1 < 0.001. That only catches quotients slightly above a whole number. A value like 2.9999 from floating-point division fails the test, and a cast to int would truncate it to 2 anyway.
I will compare against Math.Round(testAnswer) using the absolute difference, and add the rounded value, so values just below and just above a whole number both count. Third, the contour code reads matchingPointIndexes[1] after sorting and assumes two matches. With zero or one match it throws, so I will return when fewer than two exist. Tests should cover a null DSTV result, quotients such as 2.9999 and 3.0001 mapping to 3, a quotient of 2.5 staying out, and a contour with a single match.